The chat connection sends heartbeat pings, but the game online manager has nothing that takes the chat server's ping reply. These replies arrive unhandled on the chat link. We want the chat heartbeat answer received and accepted quietly, and the handler cleaned up when the manager is destroyed, so chat liveness checks work without errors or stray messages.

Right now the manager registers handlers only on MainConnection: PING, ERROR and the disconnect callback. On destroy it unregisters them inside a guard on MainConnection. A heartbeat reply on ChatConnection has no registered handler at all. Other files probably add a CHATPING command id and send it from the chat side of HeartBeat. So I register a handler for GameOnlineCmd.CHATPING on ChatConnection in the constructor, next to the main registrations.

The handler does nothing. Getting the reply is enough to show the chat link is alive, and unlike OnPing there is no sequence number to report through RefreshPingResultEvent. Unregistering goes in its own `if (ChatConnection)` block, separate from the main-connection guard, so teardown still works when only one connection exists. It runs before CloseConnections, in the same order the main handlers use. A test should check that a CHATPING reply on the chat connection is handled without errors, and that the handler is gone after destroy.